In the sync code that merges a cloud tab into its local copy, the boolean that records whether the local tab is still open is named `cloudPaid`. It actually comes from a query on the local `tabs` table for `status = 'open'`. The misleading name makes the close, reopen and keep-ours branches hard to follow, and invites mistakes when someone edits them. I want the variable renamed so it says what it holds, with no change in behaviour.

Inside this block the local tab is known to exist. The code runs `Db.Exists` against the local `tabs` table with `status = 'open'` and stores the result in `cloudPaid`. It then uses that flag three ways. If the local tab is open, the cloud status is not "open", and `TabHasPendingRows` finds nothing pending, it copies the cloud's closing state into the local row. If the local tab is not open, the cloud says "open", and nothing is pending, it treats this as a reopen: it drops payments the cloud no longer lists and sets the flag to true so the item and payment merge below still runs. Finally, if the flag is still false, it returns early and the local rows win this round.

The value never looks at the cloud at all, so `cloudPaid` is simply wrong. It reads as if the cloud had paid the tab, which makes `!cloudPaid && status == "open"` look contradictory. `localOpen` matches the query and the nearby comments ("The local tab is still open here", "The local tab is closed but the cloud says open").

I considered restructuring the branches, but that would change behaviour. A rename is enough. Its meaning also holds after the reopen branch sets it to true, because the local tab has just been treated as open again. The occurrences to change are the declaration, both conditions, the assignment in the reopen branch, and the early return. The name is local to this method, so probably nothing else refers to it, though a quick search is worthwhile. Existing sync tests covering close, reopen, and pending-edit cases should pass unchanged, and they are what pins this down.